The goods width, y, height and font size boxes in the label editor crash the app whenever their text is not a whole number. This happens when the user clears a box to retype it, or types a minus sign or a letter. Any non-numeric intermediate text should simply be ignored, with no exception, and the layout should update once a valid number is entered.

Each of the four change handlers, txt_goods_width_Tvalue_Changed, txt_goods_y_Tvalue_Changed, txt_goods_height_Tvalue_Changed and txt_goods_fontsize_Tvalue_Changed, starts by calling int.Parse on the control's TValue. This happens before the _control_sp null check. Because the event fires on every edit, an empty string or partial input such as "-" makes int.Parse throw a FormatException, and a value too large for int throws an OverflowException. That happens on ordinary typing, not only on real errors.

I'll switch each handler to int.TryParse and return early when parsing fails. This matches the early return the handlers already do when _control_sp is null, so the control is simply left unchanged. I'm not wrapping the parse in try/catch, because throwing and catching on every keystroke is noisy. I'm also not clamping the value or resetting the text, because rewriting the box while the user is still typing would fight them. Negative numbers still parse, so whether zero or negative sizes need a guard is a separate question I'm leaving for now. Tests should check that an empty, non-numeric or overflowing TValue returns without an exception, and that a valid number is still passed through as before.